The sample insert data writes amounts such as 1'000.05, 2'000.05 and 3'000.10, and a currency rate of 1'000.05, all written with an apostrophe as the thousands separator. Today these values are read using the machine's current culture. On a machine whose locale does not use an apostrophe for grouping, filling the insert data fails or gives wrong numbers. The amounts, totals and currency rate should come out as the same numbers on every machine, whatever the regional settings, so that the generated XML is predictable and the sample can be used on any developer or build machine.

Right now every amount field in FillInsertData goes through System.Convert.ToDouble with a plain string. That covers the line amounts (AmmountInclVatBc, AmmountInclVatMc, AmmountExclVatBc, AmmountExclVatMc), the CurrencyRate, and the four Total fields. That overload uses the current thread culture. The existing comments already admit that parsing here depends on culture. For a string like "1'000.05" the current culture must treat the apostrophe as the group separator and the dot as the decimal separator. Under a culture whose group separator is a comma, the apostrophe is not a valid character and the call throws. Under a culture where the dot is the group separator and the comma is the decimal mark, the value would be misread even if the apostrophe were accepted. So the output of this method depends on where it runs.

The obvious quick fix is to pass CultureInfo.InvariantCulture. That does not work, because the invariant group separator is a comma, so "1'000.05" still fails. A Swiss culture looks tempting, but its group separator is not stable across runtimes and globalization backends. It may be a typographic apostrophe and not the plain ASCII one in these strings. I could also strip the apostrophes and then parse with the invariant culture. That works, but it hides the format rule inside string handling. I prefer to state the format outright: a NumberFormatInfo with NumberGroupSeparator set to "'" and NumberDecimalSeparator set to ".". I pass it to Convert.ToDouble(string, IFormatProvider), which allows thousands grouping. That describes the sample data exactly and ignores the machine's culture.

Thirteen call sites need the same format, so I will put it in one small private static helper, ToAmount, and call it everywhere an apostrophe-grouped literal is parsed. The helper builds a new NumberFormatInfo on each call. For sample insert data that cost does not matter, and it avoids a shared mutable format object. I will also rewrite the two comments so they say the parse is now fixed-format, not culture-dependent.

The "0.00" values for the VAT fields have no grouping, and I am leaving them on the plain Convert.ToDouble. They still go through the current culture, though. Whether they, and any other plain decimal literals in this method, should use a fixed format too needs a separate look. The old comment also mentions "the line resource" as having the same pattern. That other class probably parses the same kind of literal and deserves a check, but it is not part of this change. XmlWriter.WriteValue(double) writes using XML schema rules, so the output side is already culture-independent once the parse is right.

There are some edge cases with the helper. A value without any apostrophe, such as "0.00", would still parse fine with it. A string that uses a comma as the decimal mark would now fail loudly instead of being silently misread, which is what I want for fixed sample data. The totals comment says 1'000.05 + 2'000.05 = 3'000.10. Since the totals are parsed from their own literal, the written total is the double nearest 3000.10. It is not a computed floating-point sum, so no rounding drift enters.

A test should run FillInsertData under several thread cultures, at least en-US, de-DE, de-CH and fr-FR. It should assert that no exception is thrown and that the written XML holds the same numbers in all of them: 1000.05 for the first line's amounts and for CurrencyRate, 2000.05 for the second line, and 3000.1 for the four totals. To avoid floating-point surprises, the test should compare the parsed XML values against literal doubles, not against a sum of the line values.